When QR-code generation for special documents fails partway, the user sees the error message, but the Excel instance that printing opened is left running in the background with the template workbook still open. Repeated failures pile up invisible Excel processes. Each generated QR bitmap is also kept in memory after it has been saved to disk. A failed print should release the Excel it started, and the image resources should be freed as soon as they are no longer needed. Successful runs must behave as before.

Print opens Excel through ExcelHelper.OpenWorkbook, then gets the template workbook with GetXlc, passing the application by ref. Both are kept in locals declared inside the try block. Every exception is caught and shown as a message box, so nothing propagates. But the catch cannot see xApp or the workbook, so it has no way to close them. Any parse or Excel error after startup therefore leaves an orphaned Excel process. Inside the loop, each qrCodeImage is saved to "uinQR.jpeg" under StartupPath and is then never disposed. GDI handles build up for as long as the loop runs.

I'll move xApp and fullName (typed as Excel.Workbook) above the try, initialised to null, and assign them inside. In the catch, if xApp is non-null, I'll call ExcelHelper.ReleaseExcel(xApp, fullName). fullName can still be null there when GetXlc itself threw, so I still need to check that ReleaseExcel copes with a null workbook. I'm keeping the release in the catch rather than a finally. On success the workbook is probably handed to the user to view or print, and tearing Excel down unconditionally would close what they asked for. For the bitmap, I dispose it right after Save. The file on disk is what gets inserted into the sheet later, so the in-memory image is no longer needed.

A test should force a failure after OpenWorkbook, for example bad input data, and confirm that no leftover Excel process remains and the error message still appears. It should also force a failure inside GetXlc to cover the null-workbook path. Finally, a normal run must still produce the sheet with correct QR images in every row.